The test level scene ships only a bare moving platform under PhysicsObjects: a BoxCollider with no motion, and nothing else. Switches, lamps, bridges, TNT, breakable crates, doors, gravity apples, and the pause menu's Options button cannot be exercised. The level should hold one working, wired instance of each level object kind, plus a gravity apple among the collectables, so that the level-object jobs can be run and checked.

Right now LevelObjects adds a single tagged "MovingPlatform" object with only a BoxCollider. It doesn't move, and nothing else sits under PhysicsObjects. The collectables loop builds plain, golden and exit apples and no gravity apple. The comment admits this is a placeholder. I'm moving the real content into LevelObjectsContent and only calling it from here. That keeps this scene builder short and lets the same content register its resources, the PhysicMaterials and "breakParticleSystem", in one place. LevelObjects becomes a call to LevelObjectsContent.Make(physicsObjects), and GravityApple(apples) goes after the apple loop.

There is an ordering catch. The pause panel in Managers&General now wires an Options button to Singleton<OptionsMenu>.Instance. So Make has to touch that singleton first, before the GameplayUI prefab is built, or the button would target whatever gets created lazily at that moment. Tests should pin the wiring down: notifier hits showing Lamp and Bridge, the detector setting TNT off, the button sliding the door, the platform looping between y 0 and 6 at x -10. They should also confirm the gravity apple is collectable, with no exceptions.